The cache-loading code for countries, smart countries, protocols and cities repeats the same block four times. Each block reads a JSON file, deserializes it if it is not blank, and deletes the file if it cannot be parsed. The copies can drift apart when one is edited and the others are not. I want this collapsed so there is one place that says how a cache file is loaded. The behavior must stay exactly the same: the same handling for missing, blank and unparseable files, and the same fall-through for IO errors.

Inside the load routine, after creating AppDataFolder, the code handles four cache files the same way. For each one it checks File.Exists. It reads the whole text. If the text is not null or whitespace, it deserializes it with Newtonsoft into the matching static field: _cachedCountries, _cachedSmartCountries, _cachedProtocols or _cachedCities. It catches only Newtonsoft.Json.JsonException, and then makes a best-effort File.Delete that swallows any error. The blocks differ only in the path, the target field and the element type (Country, Protocol, City). Only the first block carries the comment explaining why a bad file is deleted and why IO errors are not caught there.

This repetition is the whole problem. A fix to one copy, such as a change to the catch filter or to blank handling, has to be made four times. The explanatory comment also sits on only one copy. I plan a private static generic method that takes the path and a ref List<T> for the target field, and a single call per cache. With ref, the method assigns straight into the existing static fields. The call site stays one line per cache and makes clear which field each file fills. The other option is a method that returns List<T>. That would force the caller to keep the old value when the file is missing or blank, which means either passing the current value in or adding an if at each call site. The ref form avoids that noise and keeps the "leave target unchanged" rule inside the method.

The edge cases have to be kept exactly as they are. A missing file returns early and leaves the field untouched. A blank file also leaves it untouched. A file holding the literal null deserializes to null and overwrites the field, as it does now. An unparseable file is deleted, its deletion failure is swallowed, and the field stays unchanged. A read or IO exception is deliberately not caught. It propagates out of the method to the caller's outer catch, which abandons the rest of the load, including LoadRecentLocationsFromFile. The order of the four reads has to stay the same, so an IO failure on an earlier file still stops the later ones. I will move the comment into the method and reword "outer catch" to "the caller's catch".

Passing a static field by ref is fine in C#. The generic type is inferred from the field, so the calls need no explicit type arguments. Nothing else in the file should need to change. Other writers of these fields, such as the save paths, probably go on as before, though that is worth a quick look.

A test should pin down each of the cases above, one file at a time. A missing or whitespace file leaves a preset list unchanged. Valid JSON replaces it. Malformed JSON leaves the list unchanged and removes the file. A file that is locked or unreadable makes the exception escape the helper, so the caller skips the later caches.